The locals in the seven-day bonus icon sizing code have confusing names. One is a misspelling, `latlasWight`, and `latlasHeight` is its pair. Readers can't easily tell that these values are the icon's final width and height. The names should state their purpose, with behaviour left exactly as it is.

In UISevenDayBouns, the method reads the sprite data from currentGetSpriteIcon.GetAtlasSprite(). It scales the width by atlasSpaceTime, which is atlasSizeTimes divided by 800f. It leaves the height unscaled, as the existing comment says, and applies Mathf.CeilToInt to both. It then writes the two values into Int32_0 and Int32_1 on the sprite. The locals holding those values are called latlasWight and latlasHeight. The "l" prefix is unclear, "Wight" is a typo, and "atlas" wrongly suggests the values describe the atlas when they are really the icon's display size. I'll rename them to iconWidth and iconHeight.

This is a pure rename. The arithmetic, the ceiling calls and the order of assignments all stay exactly as they are. The same kind of vague-local cleanup is happening in UIBuyCoinDialog and UICloseDialog. Since nothing observable changes, no new test is needed beyond confirming that the project still compiles and the bonus icon sizes match what they were before.